The GUI manager script produces compiler warnings for local variables that are assigned but never used: a rect read from the score text in the icon-adjust routine, and the rect plus text position values in OnGUI. The OnGUI one also does a component lookup on every GUI pass for nothing. The analytics calls also wrap the score in redundant casts. I want this cleaned up so the build is quieter and the code easier to read, with no change in what is drawn or what analytics receives.

AdjustIconTexture starts by fetching the RectTransform rect of scoreText into `r`, and nothing after that uses it. OnGUI, after the disableOnGUI early return, computes `r`, `textX` from scoreText's position and `textY` from yPadding, then goes straight to guiScaler.OnGUIStart and AdjustIconTexture without using any of them. These are probably leftovers from an earlier layout approach. Removing them means OnGUI no longer calls GetComponent on every GUI pass, which is a small win since OnGUI can run several times per frame. I will drop the declarations outright. I will not try to put them to use, because nothing downstream needs them and the icon and score positioning clearly come from elsewhere.

The three GA.API.Design.NewEvent calls, for the high score, the first-slap game over and the score bucket, cast score to float explicitly. Score is probably an int, and C# converts int to float implicitly, so the cast is noise. The one thing I need to check before removing it is the overload set of NewEvent. If an int or other integral overload exists, or is added along with the related edits in other files, dropping the cast would send the call to a different method. I should confirm that the float overload is still the one chosen. A test, or a quick check, should pin down that each of these events still reports the same name and the same numeric value as before, and that the GUI draws identically, including when disableOnGUI is set.